The inspector event logic names the host's window and command bar interfaces through bare IOLEWindow and ICommandBars. Those names no longer line up with the declarations the framework now keeps for itself. The inspector close check and the saving of inspector command bar positions need to build against those declarations again. The behaviour must stay exactly as it is.

In CanHandleInspectorClose, for hosts whose major version is below 12, the code tests whether InspectorObj is an IOLEWindow. It then also requires that explorers exist and the item class is olMail. If all the tests pass, it casts the object and calls GetWindow to get a handle. When the inspector closes, the code reads inspectorObj.CommandBars and passes it to module.SaveInspCommandBars, cast to ICommandBars. That module method now takes _ICommandBars, and the module's other references are moving to framework-owned types. So the bare names either no longer resolve or point to the wrong type.

I point both the type test and the cast at OutlookWindowHandle.IOLEWindow, probably a nested interop declaration, and cast CommandBars to _ICommandBars to match the method's new signature. If the host object doesn't implement _ICommandBars, the as-cast yields null. The existing catch swallows any resulting failure, so that path stays unchanged. A test should confirm that the close check still reads the window handle on pre-12 mail inspectors, and that command bar positions still reach the registry per item class.